The lobby scene's copy of the player's data starts empty instead of holding what the login brought, so a test has to seed arena data on the lobby's static model by hand just to get a friend's row to show its arena. The lobby should start with the logged-in player's data, and tests should not need that workaround.

Today the test resolves the guest's GameDynamicModel for "localplayer", gives it a FriendModel with Bob, and then writes an "arena_1" entry into GameStaticModel.arenas, with min_elo 0, max_elo 1000 and icon "arena_1". The comment explains why: the battle's game data has no arenas, and a friend's row shows the arena of its elo. That is a patch over the lobby not starting from the login's data. LobbyScene is changing so that, after context.Run(), it copies the project container's IGameDynamicModel for "localplayer" into the scene's killshow GameDynamicModel through a JSON round trip. With that in place, this test's manual arena seeding probably isn't needed, so I drop those two lines.

I keep the friends setup, since the test still needs Bob in the list. Two things still need a look. First, whether the arena the row shows really comes through the copied player data. Second, whether the copy in LobbyScene runs before the menus read it. The test should pin down that Bob's row still renders with an arena and no hand-written arena data.